Two problems in the Android reader's web view. When a page link is handed off to another app, the link keeps being processed afterwards, and may also be handled as an external-format link. When a resource is opened in an outside viewer, only the read-permission flag takes effect; the no-history and new-task/new-document behaviour is lost. Both should work as intended, and the file should still build against the reorganized namespaces.

In the URL-loading handler, one branch builds an intent, starts it, and swallows ActivityNotFoundException. It then falls through without returning, so the "External format" check below it (extLink match or prefixUrl) can act on the same URL again. The branch should return true after the try/catch. That marks the URL as handled even when no activity was found, which is what I want: the web view should not try to load it itself. In the resource-opening code, three SetFlags calls run in a row. Each call replaces the earlier value, so only GrantReadUriPermission survives, and the viewer opens with history and inside our task. I keep SetFlags for NoHistory as the base and use AddFlags for NewTask|NewDocument and GrantReadUriPermission, so all three combine. I prefer this over one OR'ed SetFlags call because it changes the least.

The usings for Controllers.Utilities and RALROZA.Utilities probably point at namespaces that the wider restructuring has emptied or removed. RALROZA.Controllers.Utilities stays. I'll drop those two and check that nothing in this file still needs them. A test should check that the intent's flags hold all four bits, and that a handed-off URL returns true without reaching the external-format branch.